The format tool strip code has two misspelled names. The method that sets up the font name combo box is spelled "Fon" where it should say "Font". The local variable that holds the vertical margin in the font name combo box's owner-draw handler is spelled "TopMergin", which is misspelled and also written in PascalCase like a property rather than camelCase like a local. These typos make the code harder to search and read, and they look careless next to the other initializers, whose names are spelled correctly. Please correct both names. The strip should look and behave exactly as it does now.

The constructor-side setup installs the custom ToolStripManager renderer and then calls three initializers: InitializeFonNameComboBoxInFormatToolStrip, InitializeFontSizeComboBoxInFormatToolStrip and InitializeFontColorSplitButtonInFormatToolStrip. The first is missing a "t", so it breaks the pattern of its siblings. Anyone who searches for "FontName" will not find it. The method switches the combo box to OwnerDrawFixed and hooks FontNameComboBoxInFormatToolStrip_DrawItem. Inside that handler, a float called TopMergin is computed three times, once for each piece drawn: the label with " ： [ ", the font name in its own font, and the closing " ]". Each time it centres that piece vertically within e.Bounds.Height.

The fix is a rename, nothing more. I want InitializeFontNameComboBoxInFormatToolStrip and topMargin. The lowercase first letter matches ordinary C# local naming and the other locals nearby, such as textSize and fontNameSize. I will leave the margin logic alone. It is tempting to compute two named margins up front so the value is not reassigned, since the comment even explains that the third assignment is only needed because the second one overwrote it. But that is a behavioural refactor layered on a typo fix, so it belongs in a separate change. The arithmetic and the draw coordinates stay exactly as they are, and only the identifier changes.

The method is private, and the call in the constructor is the only caller I need to update here. I should still search the project for the old spelling in case a partial class or a designer file refers to it; that is probably not the case, but it costs nothing to confirm. The local variable has no reach outside the handler, so renaming every use inside it is enough. The surrounding comments describe the margin in prose and do not spell out the identifier, so they need no edit.

No behaviour changes, so the compiler does most of the checking: if it builds with no reference left to the old method name, the rename is complete. If there is a UI test, or if I check by hand, the font name dropdown should still draw each item as label, name in its own font, and closing bracket, each piece vertically centred.